The chart text tool's drawing code reaches into the tool's lower-case font field (textFont) to measure the label, draw it and style the in-place edit box. That field is an internal detail of the tool, so this code should not depend on it. The drawn text, its hit area and the edit box should all use the tool's public font. They must stay in agreement whenever the tool's font changes.

The text tool's renderer currently uses dc.textFont in three places. MeasureText uses it to size the hit area, where spaces are measured as underscores so trailing and repeated spaces still count. DrawText uses it for the DrawString call. The edit-box setup assigns it to textBox.Font. On the tool side, TextTool no longer keeps its own m_font field. m_font becomes a property over textFont, so there is one place the font is held. It is probably inherited from DrawingTool. The renderer sits in App.Drawing, apart from the ChartTools2 tool classes. It should read the font through the public TextFont member rather than the field. That is also how it already reads Text and BackgroundColor through properties.

I am switching all three uses together. If measuring, drawing and the edit box used different members and those ever diverged, the hit area or the edit box would no longer match the drawn text. I still need to confirm that TextFont is reachable on dc's type and returns the same object as textFont. A test should pin this down: set the font through m_font, then check that the measured size, the drawn text and the edit box font all follow it.